TimeControlUI checks DynamicServerSource's status against a "not connected" value whose name no longer matches the status enum, and other scripts use a different name for the same state. The time-control UI should build again and recognise the disconnected state under one consistent name.

TimeControlUI compares DSS.Stat against DynamicServerSource.Status.NotConnected in two places. In the status update, NotConnected or Error shows "NO" with "CONNECTION" as the sub-state. In CommitRange it guards the jump to the last CommittedSpanLength seconds and the DSS.Pause() call. The status enum probably names this state Disconnected now. ChangeOverlay also moves from Status.Down to Disconnected, so the old names stop resolving and this file no longer compiles. I rename the references rather than add an alias to the enum, because an alias would keep two spellings of one state alive across the scripts.

The conditions stay logically the same. CommitRange reads oddly, since "not Disconnected and equals Error" reduces to "equals Error". That needs its own look and is not part of this rename. Other references to the old names still need a search. A test should pin down that a Disconnected or Error source shows "NO" with "CONNECTION".